The district routing code has fallen out of step with the transport and routing APIs it builds on. The major-road subtype of the transport domain now goes by a different name, and the routing index's touching-edges lookup now takes an extra argument. District building should keep working as before: major roads, highways and ferries classified the same way, and the edges found around each vertex, with their express and forbidden-edge handling, unchanged. This keeps district generation compiling and its results stable.

This class keeps the transport subtypes it cares about as strings, made by calling ToString on DomainSubtype_Transport members: Highway, Ferry, and NetworkClass3 for major roads. Its vertex-neighbourhood helpers each clear a shared reList per network, call GetTouchingEdges_Impl(vertex, reList), and then walk the returned RoutingEdge entries. The express check and the forbidden-edge lookup by MultiRouterEdge(idxIdx, re.ExtendedObjectIndex) happen in that walk. Both calls must now follow the renamed enum member and the widened method signature.

For the subtype I point SUBTYPE_MAJOR at MajorRoad, the name the domain now uses for that class. Because the constant is a string built from ToString, its value changes from "NetworkClass3" to "MajorRoad". Anything that compares it against stored subtype text probably needs a look, to confirm that data written earlier is still matched, and I will search for other users of the old name. For the edge lookup I pass null as the new third argument at all four call sites. I take null to mean "no extra restriction", so the edges collected per vertex stay as they are. That reading needs checking against the new parameter's handling in RoutingIndex. I prefer null to building some value here, because none of these helpers has any such input to give.

The per-network clearing of reList stays the same, so idxIdx still pairs correctly with the edges it produced. A test should pin down two things. Major-road edges are still classified as major. And for a fixed vertex, each helper returns the same edge set, with the same express and forbidden-edge filtering, as before the signature change.